The ControlMovementCommand constructor's parameter for the area collection is misspelled as "arrayAres", and the XML doc comment repeats the typo. Rename it so the name reads correctly and matches its documentation, alongside similar naming cleanups in the command classes.

The constructor takes an Area array called arrayAres and assigns it to this.Areas. Its param doc tag uses the same misspelling, so documentation and code match each other but both are wrong. Nothing about the behaviour is faulty. The name is just misleading, and it is the kind of typo the other command classes are also losing: rightost becomes rightmost in the alignment code, and unclear loop variables like gpbj and group2 become group.

I rename the parameter to arrayAreas and update both the param tag and the assignment to this.Areas together, so the doc comment keeps pointing at a real parameter. The other arguments keep their current names. C# allows named arguments, so any caller that passes arrayAres: by name would break. I still need to check for that. Positional calls are not affected. No test is needed beyond confirming that the project still builds.